The remoting wrappers for OpenSubdivParameters unwrap the validity interval in TessellationLevel and AdaptiveTessellationLevel through a needless detour: an `as IImplementable` cast and a redundant cast on null. This should read plainly and match the other remoting wrappers being tidied. Behaviour must stay exactly the same.

Right now both private handlers do the same thing with `valid`. If it is null, they pass `(IInterval)null`. Otherwise they cast `valid as IImplementable`, read `.Implementation`, and cast the result back to IInterval before calling Impl. The `as` cast adds nothing, because the parameter is already typed IInterval and that type exposes `Implementation` directly. The null cast adds nothing either, since the other branch already fixes the conditional's type as IInterval. I'll read `valid.Implementation` directly and write a plain `null`, keeping the explicit `(IInterval)` cast on the unwrapped object.

The null check stays in place, so a null interval still reaches Impl as null. The same simplification is being applied to sibling wrappers that take intervals, nodes and controllers. Where the `as IImplementable` form is kept, as in the MtlSwitcher handler and for `renderResolution`, I'll leave it alone. A test should check two things for both methods: a null interval arrives at Impl as null, and a wrapped interval arrives as its inner object.